Once the Time Trial or Challenge unlock animation starts on the main menu, nothing ever finishes it. The mode never actually unlocks, so players who earned it cannot use it. The animation should end with the mode unlocked, and that unlock should be saved right away.

Right now the main menu's Update only calls ProcessInput. animationUnlockTimeTrialTimer and animationUnlockChallengeTimer can be made active, but nothing calls AddTime on them in this state, so IsTimeUp is never reached. As a result, UnlockTimeTrialMode and UnlockChallengeGame are never called from the end of the animation. I will follow the pattern the code already uses for these timers rather than adding a coroutine or a separate animation callback. In Update, when a timer is active, I call AddTime. When IsTimeUp is true, I Reset it, set it inactive, and then call the matching unlock.

Resetting and deactivating the timer before the unlock call means the unlock fires only once, even if Update keeps running. The two timers are independent, so both can finish in the same frame. I expect the unlock methods to persist the change immediately, but I still need to check that. I also need to check what happens if the player leaves the main menu while an animation is running, for example whether OnExit should stop these timers the same way the rank screen now stops its own. A test should activate each timer, tick Update past its duration, and confirm the unlock runs exactly once and is saved.